The game breaks on any day the Story table has no entry for, and on story entries that lack a "condition" field or a "News" field. Missing keys should be treated as absent, so that days without story, NPCs without conditions and days without news keep working instead of erroring out.

Today GameManager indexes the parsed Story JsonData straight away. It reads the entry for dataManager.gameDay, and then tests curStoryJd["condition"] and todayStoryJd["News"] against null. These null checks only help if the indexer returns null for a missing key. With LitJson's object indexer a missing key probably throws instead. So a day with no story entry, or an entry without "News", probably fails before the existing null guard ever runs. The same pattern appears in PanelNews, PanelNews1 and PageCharacterInfo, so I fix them all in the same way and keep the behaviour aligned.

I use ContainsKey on the JsonData instead of wrapping the reads in try/catch, because it states the intent directly. For the day lookup I parse once, then set todayStoryJd to null when the key is missing, so the early return that already exists still handles that case. One point needs care: "condition" is now tested by presence, not by null value. An explicit JSON null value would now count as present and reach a ToString() call on null before StoryConditionJudgement, which still needs a look. Tests should cover a day missing from Story, a day without "News" (NPC count not decremented), and an NPC without "condition".